While the VIP subscription is active, the shop's VIP row can't claim the daily pearls mid-session. The gems only arrive at startup. Players want to claim from the row and see how many pearls they got, or be told that today's are already collected.

Today `CollectVipDailyItems` in GameManager is private and returns nothing. It walks the items that `VipPackShopItem.CollectDailyItems` yields for the server UTC time and adds up the gems. If the total is positive it plays `ShowReceiveGemEffect(gems, 10)`. Only GameManager can call it, so the claim is effectively limited to the startup path. A new claim pop-up for the VIP row needs to run the same collection and know the result so it can pick its message. The simplest route is to make the method public and return the gem count. That keeps one place that grants the items and plays the effect, and avoids copying the loop into the pop-up. The pop-up calls it in `PrepareBeforeShowPopUp` and uses the count to pick between the "you collected N" text and the "already collected" text.

Elsewhere, PopUpManager has to map the new pop-up type to its class. The claim text keys also probably need entries in the Shop language table. A test should pin down two things. First, buying the subscription and then tapping the row during play grants the pearls once, with the message and the gem counter agreeing. Second, a second tap says they are already collected, and the saved gem total does not change.